The service data form looks up its technician and goods/services grid columns by name, but the spelling is inconsistent. Some places write "KODE", "KOMISI" or "HARGA", and others write "kode", "komisi", "harga", "keterangan", "jumlah" or "idteknisi" for the same columns. This makes the code hard to read and hard to search: looking for every use of a column misses the lowercase ones. It also leaves the form open to breaking if the lookups ever become stricter. Every grid column reference on this form should use one uppercase spelling. Display, editing and saving should behave as they do now.

Two grids on this form, dgvTeknisi and dgvBarangJasa, are addressed by column name all over the file. The layout code sets Visible, HeaderText and FillWeight for each column, and ReadOnly for some of them. The save routine loops over the rows and reads IDTEKNISI, KOMISI, KETERANGAN, IDBARANG, JUMLAH, HARGA and the unit fields. The popup handlers fill a row after a technician or item is picked, and the cell-end-edit code recomputes TOTAL from quantity times price. The same column is written in different cases across these places. KETERANGAN is "keterangan" in every reference. KODE is uppercase everywhere except the ReadOnly line. In the save loop, HARGA and JUMLAH are lowercase, and in the TOTAL calculation "jumlah" sits right next to "HARGA".

Most names are already uppercase, and the columns probably come from query results whose field names are uppercase. So I treat uppercase as the canonical spelling and change every lowercase or mixed reference to match. I am not renaming columns or changing any query. I only make each string match the spelling the rest of the file already uses. The rule is simple to follow and makes a plain text search for any column reliable.

I have to keep two kinds of string apart. The grid indexer names in the Columns[...] lookups and the grid[name, row] cell accesses are what I change. The strings passed to FirebirdAccess.MyLookup and FirebirdAccess.GetFieldResult are different. Arguments like "kode", "cards", "noindex", "nama", "hargajual" and "satuan" are SQL table and field names or result-field keys, not grid columns. I leave all of those untouched, and the SQL text in the queries stays the same too. The query_detail_teknisi delete statement and the SERVICE_TEKNISI handling are not part of this either.

I go through each area in turn. In the technician layout block, KETERANGAN appears in three places and KODE in the ReadOnly line. The goods grid has KODEBARANG in its ReadOnly line. The save loops read IDTEKNISI, KETERANGAN, JUMLAH and HARGA. The technician popup sets IDTEKNISI and KOMISI. The item popup sets JUMLAH, SATUAN, IDSATUANPENGALI, QTYSATUANPENGALI and HARGA. The customer-price path passes JUMLAH to TransPenjualan.GetHargaJual, and both TOTAL recalculations use it as well. The behaviour should not change at all, since each reference still points at the same column.

The same inconsistency exists in sibling forms. These include the per-group discount grid (NAMAKELOMPOK, PERSENDISCJUAL, IDKELOMPOK), the sale-price tier grid (GOLONGAN, DARI, HINGGA, HARGAJUAL and the others), and the assembly item grid (IDSATUANPENGALI, QTYSATUANPENGALI). They get the same uppercase treatment so the whole project follows one convention. Other forms probably carry the same pattern, and I still need to check them with a case-insensitive search.

To verify this, a test should open the service form with existing data and confirm that the Keterangan, Komisi and Kode headers, weights and read-only flags look as before. It should pick a technician and an item through the popups and check that IDTEKNISI, KOMISI, JUMLAH, SATUAN, the multiplier fields and HARGA are filled. It should edit a quantity and check that TOTAL equals quantity times price. Finally, it should save and reload the record and confirm that the technician keterangan and komisi and the item jumlah and harga round-trip unchanged. A quick search for lowercase strings inside grid indexers on this form should also come back empty.